The static helper class holding the shared argument-handling helpers for worksheet functions is named IsTypeFunction. That name reads like a predicate, not a holder of parsing and conversion utilities, so call sites are misleading to anyone reading the formula functions. The class should carry a name that says what it is. Every function implementation that uses it should refer to it by that name, and behaviour should stay exactly the same.

This function, like many others in FlexCel.Core, routes its argument handling through static helpers on IsTypeFunction. CreateBundle fetches the value argument and may return an early error or an array. BlobTypeHeader converts each array element. SetFullName wraps the result array. ApplyInputType validates the rank type, and the caller returns ErrNum when it fails. The helpers themselves are fine. The trouble is the class name, which suggests a type-check function rather than a grab bag of token and argument utilities. The class is being renamed to TParsedToken, so each call site must switch to the new name. Leaving an alias or a forwarding class under the old name would only keep the confusing name around. A plain rename is cleaner.

Nothing about arguments, ref/out parameters, Dates1904 handling, or the early-return paths should change. Only the qualifier on each call is different. The same edit is needed in the quartile, statistics and number-formatting functions and probably others, so I should search the whole project for any remaining IsTypeFunction references. The build is the main check. Beyond that, existing tests for these functions should pass unchanged, including the array-argument path and the invalid-rank-type ErrNum case.